The code still uses the old IxreNia root namespace, but the product is now called ContractOne. Every namespace and using directive should move to the ContractOne root so the code matches the product name. The Infra user-field definitions repository is one of these files.

This file sits in IxreNia.Infra.Sbo.UserDataDefinitions. It imports several IxreNia.Domain namespaces, IxreNia.Infra.BancoDeDados, and a static import of IxreNia.Domain.Helper.AddonHelper. Nothing in its behaviour needs to change. The old prefix is simply out of step with the product name, and because the Domain and Infra files are being renamed together, the using directives here stop resolving once the rest of the solution moves. I am swapping only the root segment and keeping every sub-namespace as it is, odd ones included such as Business_Sbo and BancoDeDados. That way only names change and the code does not move around.

The static import is easy to miss, since a plain search for "using IxreNia" does not find it and a careless edit might skip it. Other repositories, the Data UserDataDefinitions files and the Linq2Db files all get the same treatment. Project settings such as RootNamespace and assembly names probably need a look as well. The real check is a clean build with no IxreNia references left anywhere.